In the paper-detection wrapper, the local variable `width_height` holds the length of `lastFramePaper` (or 0 when it is null), not any width or height. The name misleads readers about what gets passed to `DetectPaperByBuffer`. It should be renamed to say what it holds, with no change in behavior.

The method creates an eight-element `result` array and sets the local to 0. When `lastFramePaper` is non-null, it assigns `lastFramePaper.Length`; it then converts the bitmap with `BitmapImageToBmpBytes` and passes the buffer, its length, `result` and this local to `DetectPaperByBuffer`. The comment already says only the length is passed on. The name `width_height` suggests dimensions, so anyone reading the native call could think image geometry goes there. That is the whole problem: a name that contradicts its value.

I'll rename it to `paperLen`, which matches the comment. The local has only three uses: the declaration, the assignment and the call argument. The null check, the default of 0, and the folding of the return code into `rint` stay as they are. I won't touch the native parameter's own name; whether it is declared to match still needs a look. Since nothing observable changes, the existing tests should pass unchanged. If any test is added, it should confirm that a null `lastFramePaper` still passes 0.